Calling Focus() on an element currently does nothing, and ScrollIntoView(item) on the list and grid controls is also a no-op. Focus should actually move keyboard focus to the rendered element, and ScrollIntoView should bring the item's row into view. Ported code that relies on these calls behaves wrongly today.

In the base element class, Focus() has an empty body. The list and grid controls override ScrollIntoView(object item) with empty bodies too. For Focus I can use the Blazor ElementReference in Self. Self may be unset before the element renders, so I guard on Self.HasValue and copy the value out. I call FocusAsync through InvokeAsync so it runs on the renderer's context. Focus stays a synchronous void, so I discard the resulting task and don't await it.

For scrolling, a protected async helper on the base class takes a CSS selector and an index and calls a JS function named "scrollIntoView" with Self. That JS function still needs to be written next to startCapture. Each control looks up the item's index in ItemContainerList and skips the call when the index is negative. The list uses ":scope > div > div". The grid uses table rows with index + 1, because row zero is the header. A test should check that the grid's offset is correct and that unknown items do nothing.